Several test classes each carry their own copy of the same setup. The steps are: answer the first-run profile dialog, start a new game through the newspaper and the mode screen, and capture console output so tests can read what the game printed. The copies have already drifted apart in their mode clicks, waits and closing asserts, and each one saves and restores Console.Out by hand. I want one shared way for a test to start Level1 as a player does and to read the game's log, so the copies stop diverging and the console always gets restored.

Right now GameRun's constructor only points the virtual file system at a user directory, creates the GameEngineApp, and runs one frame. Each Level helper in the tests wraps it. It sets Console.Out to its own StringWriter, creates GameRun with the "Levels" extra data, presses Back once per character of Environment.UserName, types Alice, then clicks NewGame, the newspaper and a mode. It reads its log from that StringWriter and puts the old writer back in Dispose, some before Run.Dispose and some after. The menu tests and the HUD test each have a private AddFirstProfile or StartLevel as well. One of those picks the mode through a named FlagNormal control, and the other clicks at 0.3.

I'll move the capture into GameRun itself. The constructor sets Console.Out to a StringWriter before the app is created, so startup output gets logged too. Dispose restores the saved writer after the world is torn down, so teardown prints are captured as well. Log exposes the captured text. AddFirstProfile becomes an instance method, and a static StartLevel(easy) builds the run with "Levels" extra data, names the profile Alice, goes through new game, and asserts that HiddenObjectGameWindow.Instance exists. Putting this in GameRun rather than a shared base class fits, because the menu tests use a bare GameRun and still want AddFirstProfile. Every GameRun now redirects the console, which I think is harmless.

Callers change to use GameRun.StartLevel and Run.Log and drop their own writer handling. The test that used "wait 1" and a 0.7 click keeps just a "wait 2" after starting. The About test now passes false and gets the 0.65 click. Existing tests, including Reports counting OnDialogClosed lines, should still pass, and that shows the log still carries what they expect.